Call sites in the frame-loop code still use an address-style name for the routine that transposes a 3x3 matrix. Anyone reading the flow cannot tell what it does. The call should use a descriptive name, consistent across every caller, so the code reads at a glance.

In this routine, once A0 is set from S0 and A1 to S1 plus 4932, the code calls Jet_Moto_main.func_801439A0. That helper transposes a 3x3 matrix, but its address-style name hides this. The same routine is called from other places in Jet_Moto_main as well, in one of them also with A1 at a register plus 4932. Sibling helpers such as func_801438B8, func_8014039C and func_801404B0 are getting descriptive names too. So I am renaming func_801439A0 to TransposeMatrix3x3 at its definition and updating every call site together, including this one.

I prefer a rename to adding an alias. An alias would leave two names for one routine, and renaming keeps the set of names small. The call's arguments, the return address in RA, the PGXP tracking and the V1 reset that follows all stay as they are. Only the callee's name changes, so behaviour should not change. The build itself checks that no reference to the old name is left. A test is still worth having: it should pin down that a known 3x3 matrix comes out transposed after the call.